Two level behaviours have no test. When a level-root animation has an event for the VO FSM and is not set to finish on animation complete, that event should be sent once, on entry, and not again when the clip ends. Pausing while the menu room is showing, then resuming, should not show the level, should leave the subtitle container visible, and should log no exception. Without tests, a regression here could double-fire voice-over cues or flash the level over the menu.

The instant-chain test currently checks only that zero-length clips in a row are all posed in one frame and that the state then finishes. Nothing checks how often `eventToVOFSM` reaches the VO FSM. A single check that the VO FSM changed state would not catch a second send. So I'll build a VO FSM with the chain Idle, Once, Twice, where each step is driven by "Cue". One send ends in Once and two end in Twice. I'll set it as the level FSM's "VOFSM" object, give a `PlayLevelRootAnimation` a 0.5 second clip on a "Cue" track, and leave `finishOnAnimComplete` unset. After "Go" the VO FSM should be in Once. After waiting 1 second, well past the clip's end, it should still be in Once. I'll extend the existing comment to say that without `finishOnAnimComplete` the event goes out on entry only.

The pause/resume test already covers the level case: clip speed returns to 1 and time carries on from where it stopped. The menu-room case is different. When paused there, nothing in the level is hidden, so resume must not reveal anything. If resume restores a fixed set of objects instead of only what pause hid, `LevelRoot` would probably come back over the menu. I'll call `ShowRoomMenu`, then pause, wait, resume and wait inside `Captured`. Then I'll assert that `LevelRoot` is inactive, that `SubtitleContainer` is still active, and that the log has no "[Exception]". Capturing the log should also catch a null reference if resume touches state that pause never recorded in the menu room.

Whether the controller code already behaves this way still needs a look when the tests run. If either test fails, the fix belongs in the pause/resume code or in the animation action, not in the tests.